When I select a stack type's node and it is the session's first stack list, the details pane does not show the first stack's fields: a message comes up and the document view is still docked. The first page of a freshly loaded list should not count as a page change. Clearing the list, such as at logout, should also not trigger selection handling for item types that no longer exist.

When a new list is set up, the controller resets miRequestedPage to 1 but leaves miCurrentPage as it was. After the fetch it raises PageChanged whenever miCurrentPage differs from liPreviousPage. For the session's first list, the previous page is 0 and the current page is 1, so the first page counts as a page change. The Observer then selects a row while the old document details view is still docked, which brings up the message and leaves the stack's fields unshown. For later lists, the stale miCurrentPage left over from the previous list decides whether the event fires, which is arbitrary.

I'll reset miCurrentPage to 0 when a new list starts and raise PageChanged only when liPreviousPage is above 0. That way a fresh list is never a page change, and the Observer can select the first row itself once the right details view is docked. Clear has a related problem: clearing rows or unbinding the grid probably raises selection changes, and at logout the item types are gone. I'll set mbSelecting around that work so those changes are ignored. A test should open a stack type node as the first stack list, expect no message, and expect the stack's field value in the details panel.